The chart, result-display and value-format enumerations now use a new, consistent uppercase naming scheme, and this file still refers to the old member names. Those names no longer line up with the rest of the charting code, so the file does not build. Worse, the old names were already inconsistent: this file spoke of a "no chart" and a "bar chart" type and an "absolute number" format, while other chart code used different names for the same ideas. Polling slides need to refer to the same chart types and formats as the chart classes. Behaviour must stay the same.

The polling slide class makes many decisions with these enums. PostCreateSlide adds a chart only when the user's ChartType setting is not the no-chart value. The ChartType getter falls back to that value when there is no chart. The ResultDisplay property maps showresults and liveCharting onto three states: hidden, live, and final. ChartValue converts between the chart's TWDataValueFormat and ChartValueFormat. ValidateChartType keeps the no-chart value and forces everything else to a bar chart. All of these use member names that the enums no longer define.

This is a rename, not a change in logic, so I map each old name to its new one and leave the branches as they are. NoChart becomes NONE. NoResults, LiveResults and FinalResults become HIDE, DURING_POLLING and AFTER_POLLING. Both the data-value and chart-value Percentage members become PER_0_DEC and PERCENT, and Count becomes COUNT. Two mappings need care. BarChart must become VERTICAL, because the variable chart code turns that member into the plain Bar engine. OFFSET is wrong here: the variable chart code maps it to the other bar style, and it is also what a CLOUD chart reports as its type. AbsoluteNumber becomes ABS_COUNT. The other chart files map their old Value member to ABS_COUNT too, so the two old spellings now collapse into one member. That fixes the mismatch instead of carrying it forward. I could add compatibility aliases on the enums instead, but that would keep two vocabularies alive.

There is one edge case. The chart classes write chartType.ToString() into shape tags, and the stored value-format choice probably goes through SaveValue in the same way. Renaming the members changes those persisted strings. Presentations saved earlier may carry the old names, so I still need to check how tags and user settings are parsed back, and whether old values need a fallback. Other slide subclasses that override ValidateChartType or read ResultDisplay, and any settings UI, also need updating to the new names.

A test should pin down the behaviour, not the spelling. ValidateChartType should return NONE for NONE and VERTICAL for any other type. Setting ResultDisplay to HIDE should clear showresults, and DURING_POLLING should turn on liveCharting. Setting ChartValue to PERCENT and COUNT should produce PER_0_DEC and ABS_COUNT on the chart, and reading it back should give the same value.